The countdown timer class exposes two misspelled public methods, GetCurrentSate and GetInitFlagStateAndSetFlagFlase. Every enemy and boss state machine calls them, so the typos spread through a lot of code and make the helpers hard to find or search for. Correct the spelling to "State" and "False", keep the behaviour exactly the same, and update every caller so the project still builds.

The timer keeps a Now counter against MAX. GetCurrentSate returns the fraction Now / MAX as a float, and the boss actions compare it with thresholds such as 0.1, 0.15, 0.5 and 0.8 to sequence their attacks. GetInitFlagStateAndSetFlagFlase reports whether InitFlag is set and then clears it, and each Action* method uses it to run its setup block once, for example playing a charge sound or zeroing velocity. Nothing about this behaviour is wrong; only the names are misspelled.

I am renaming in place to GetCurrentState and GetInitFlagStateAndSetFlagFalse instead of adding correctly spelled wrappers next to the old names. Wrappers would leave two names for one thing, and these methods only look like they are called inside this project, though I'll confirm with a full search. A plain rename means every call site has to move in the same change: this enemy's invincibility, charge and Genso actions, the laser attack, the Kaname-ishi, hopping and sword actions, the homing-circle, wait, Master Spark, fire and grenade actions, and the death-effect check. The compiler will catch any caller I miss. I'll also grep text, comments and reflection-style uses, because the compiler won't flag those. The call sites change only in the identifier, so the thresholds and conditions stay the same. There is no behaviour to test beyond a clean build, and boss attack timing should be unchanged in play.